The callback wrappers in the JNIOR .NET binding construct a throwaway struct and then immediately overwrite it with the result of Marshal.PtrToStructure. A few places also add casts that do nothing. I want this dead code removed so the marshaling is easier to read, with no change in behavior.

In the custom command callback, the code only touches the native pointer when m_customCommandCallback is non-null. In that branch it builds a CUSTOM_COMMAND_CALLBACK_ARGS with new and then replaces it right away with the result of Marshal.PtrToStructure. That default instance is never read, so the allocation and the extra statement do nothing. I'll declare the local and initialize it straight from the PtrToStructure cast in one statement. The null check and the pointer argument stay exactly as they are.

The same pattern shows up in the status, registry, registry listing and communication callbacks, so I'll tidy those in the same way to keep them consistent. I'll also drop the redundant int casts on byte reads and on the GetRegistryKeyId result. The byte ones widen implicitly. For GetRegistryKeyId, the cast can only go if the P/Invoke already returns int, and I still need to check that declaration. This is a behavior-preserving cleanup, so the existing callback tests should still pass and no new test should be needed.